The test world can only stand in for one player. There is no way to put a second player of a given guild somewhere in the scene, to move an existing player between guilds, or to run a console command as someone other than the local player. That blocks tests of guild claiming, guild orders and per-viewer hover text. Tests also leak state into each other: extra players, held keys, the local player's guild, position, placement-cost flag and the mob logging setting all carry over. Each test should start from the same clean world.

Right now the GameWorld helper can spawn tamed wolves around the local player. Its Clear method destroys every character that is not a player, so any extra player a test creates survives into the next test. Nothing resets input, guild membership, the local player's position, m_noPlacementCost or ConfigMobActionLogging either. The new claim tests need players in different guilds ("Wolves", "Bears", none). They also need tamings that happen beside a chosen player, and checks of what a command prints when someone else is the local player.

I'm adding AddPlayer, which instantiates the "Player" prefab, sets a name and an ID from Host.PlayerIdFor, and assigns a guild. SetGuild goes through Guilds.API.AddPlayerToGuild and then calls GuildUtils.InvalidatePlayerGuildCache. That call matters because the guild lookups are probably cached, and a stale entry would make a guild switch inside a test invisible. As swaps Player.m_localPlayer, captures printed output via Printed, and restores Local in a finally, so a failing assertion can't leave the wrong local player behind. WolfTamedBy places a wolf one metre off the tamer and tames it. That keeps it well within claim range of that tamer rather than the local one.

Clear should now remove every character except Local. Filtering on "not a player" would keep the extra players around. After that it should release input, put Local back into "Wolves" at the origin, clear m_noPlacementCost, and switch logging Off. The constructor of ClaimTests calls Clear, so these tests should pin down the following: guildless players don't claim, players more than twenty metres away don't claim, orders only reach the ordering player's own guild inside the radius, and hover text depends on who is looking.